The error-message helper for color channels that must lie between 0 and 255 has an unclear numbered name, FormatColorChannelErr2. It does not say how it differs from FormatColorChannelErr, which covers the 0–1 range. Callers should use a name that makes the byte-range meaning obvious.

In this file, two conversion helpers throw ArgumentOutOfRangeException with a message from ErrorMessages.FormatColorChannelErr2. The first rejects a value above 255 and passes f.ToString(). The second rejects values below 0 or above 255 and passes f directly, which hits the int overload. Both messages say the value must lie between 0 and 255. The "2" suffix says nothing about that. FormatColorChannelErr is the one for the 0–1 range. I'm renaming both overloads in ErrorMessages to FormatColorChannelByteErr, so the name says which range it reports. The message text stays exactly the same. Both call sites here need the new name, and nothing else in them changes.

Any other callers of the old name need a look too, because they would stop compiling. There is no behavior change, so the exception type and message should still match. A test that passes 256 into each conversion should see the "between 0 and 255" message with that value.